The business services code (ApplicationManager and its neighbours) still imports `Galtefen.Charm.Internal` and leans on contracts defined outside this project: the application definition, the new-station action, the settings and security interfaces. It should build against its own types in the Galtefen.Framework.Business namespaces, without that internal Charm dependency. Callers keep the same constructors and behaviour.

ApplicationManager imports `Galtefen.Charm.Internal` and names its application definition as `Services.Application.IApplication`, both on the `_appDefinition` field and on both constructors. It also creates `Services.Application.StationManager` when the session manager starts. The contracts this class needs are `IApplication` (with `appCode`, `appDatabase` and `stationNotInDatabase`) and `NewStationAction`. I am declaring these in `Galtefen.Framework.Business.Services.Application`, and `Database`, the settings interfaces, `IAppSession` and the others in their own Galtefen.Framework.Business namespaces. Once that is done, this file probably uses nothing from Charm.Internal, so I drop that using.

I am already inside `Galtefen.Framework.Business.Services`, so `Application.IApplication` resolves to the nested namespace. The `Services.` prefix adds nothing, and I trim it here, as I do in SecurityGroupDetailManager and SystemSettingsManager. I considered a using alias instead, but a plain relative name is simpler. Behaviour does not change. The constructors assign the same fields, and `onAppInitialized` still runs inside the constructor, as its comment warns. A test should construct ApplicationManager with a stub `IApplication`. It should check that `AppCode` comes from `appCode()` and that `initializeSecurity` follows the returned `NewStationAction` for an unregistered station. I still need to check that no other file refers to the Charm.Internal types.